The static cache fields behind the interface-manager and message-box accessors have confusing names. One field is named exactly like its type, Zoomable, and another uses an odd capitalised underscore. The fields should follow the same underscore-camelCase style as their neighbours, so the code reads clearly and the type is not shadowed.

Today the class caches the component found on "interface_manager" in a public static field literally called Zoomable, of type Zoomable. Inside InterfaceManager() the identifier Zoomable therefore refers to the field, not the type. The generic argument still resolves because only a type is legal there, but the code is hard to read. The message-box cache is called _MessageBox, which breaks the _cameraManager/_camera convention used just above. I'll rename them to _interfaceManager and _messageBox. The first name matches the accessor and the GameObject it looks up; the second just fixes the casing. The lazy lookup logic stays exactly as it is.

Both fields are public static, so any other script that touches them directly would break. I need to search the project for Zoomable and _MessageBox used as members of this class and update them, although callers probably go through InterfaceManager() and MsgBox(). There is no behaviour change, so the main check is that the project compiles and both accessors still return the cached components.